The search windows for picking ingredients into a row each keep their own copy of the keyword matching and of both searches. Form14 and Form15 hold the same Atari/Shinjitai helpers and the same step-through and list-search code, and Form8 has yet another version. Any fix to how keywords match, such as adding an old kanji form or changing the prompts, has to be made in several places, and the copies can drift apart. The searches in these windows should behave exactly as they do today, with one shared definition of the matching and of the two search behaviours.

Today Form15 has a private Atari function. It runs both the item and the keyword through Shinjitai, which widens runs of half-width katakana and maps 斎 齋 齊 to 斉, 樂 to 楽 and 邊 邉 to 辺. It then calls CompareInfo.IndexOf with IgnoreCase, IgnoreNonSpace, IgnoreSymbols, IgnoreKanaType and IgnoreWidth. Button1_Click steps through Form12.ComboBox1.Items. For each hit it asks Yes/No/Cancel: Yes puts the item into Row() if Row() is not Nothing, No goes on, and anything else stops. If the loop ends with no choice it says 見つかりませんでした。. Button2_Click clears TreeView1, asks for a keyword if TextBox3 is empty, adds every hit as a node, and adds 該当するデータがありません。 if there are none. Form14 is the same text except that it reads Form13.ComboBox1.Items. Form8 does the same job with its own fKanaHan2Zen loop.

The problem is duplication, not a bug. So I move the matcher and both searches into the shared Module1 partial. That gives a public KensakuAtari, a private Shinjitai, KensakuIchiran(tree, items, keyword) and KensakuTsugi(items, keyword, row). Each form's handlers become one-line calls. The forms differ only in which ComboBox's items they search and which row gets the selection, so the items go in as an IEnumerable. The row goes in as a Func(Of ComboBox) built with AddressOf Row. I could have passed the ComboBox itself, but a delegate keeps the current behaviour: Row() is looked up when the user answers Yes, not when the search starts. I keep the double lookup of the original too, calling it once for the Nothing check and once to set SelectedItem.

Edge cases need care. The empty-keyword check must still run before any loop, and in the list search the tree must be cleared before that check, as now. Items are iterated As String, as before, so any non-string item would still fail in the same way. The messages must stay character for character, including the existing unbalanced bracket in the Cancel line. Form8's widening walked the characters with Like; the shared version uses Regex.Replace on runs in the same range. That should give the same output, but I should check it against a string that mixes half-width kana with other characters.

Beyond this form, Form14 gets the same two one-liners against Form13.ComboBox1.Items, and Form8's handler moves to KensakuIchiran. Other windows that search (Form9 is the reference matcher) probably deserve a look to see whether they can share it as well. Any other callers of the private Atari in these forms have to be checked before it goes.

Tests should pin down that KensakuAtari matches across hiragana/katakana, full/half width, case and the six old kanji forms, with half-width kana on either side. They should check that KensakuIchiran clears the tree, prompts on an empty keyword, and lists hits in item order or the no-data node. For KensakuTsugi they should cover Yes setting the row, No continuing, Cancel stopping without the not-found message, and a Nothing row being skipped quietly.